When the display manager side of the named pipe disconnects, the transport client does not reliably reconnect. The next connection attempt reuses the old pipe stream. Reading the 4-byte length prefix can also come up short and be treated as a failed message. The client should reconnect cleanly and read each length prefix whole.

Today the connect loop runs ReadFromPipe with the cancellation token. It waits on _sendTask and then goes around to connect again using the same _pipeClient instance. A NamedPipeClientStream that has already connected and then broken probably can't be connected a second time, so the reconnect fails. My fix is to dispose the old stream after the session ends and build a fresh one. It uses the same arguments as before: the local server ".", this._pipeName, PipeDirection.InOut and PipeOptions.Asynchronous. That way each loop iteration starts from a clean stream. The alternative is to reset the existing object, but the API gives no way to do that.

The length prefix is read with a single _pipeClient.Read into a 4-byte buffer. A short read is possible and fails the check even on a healthy pipe. I'm switching to ReadMessageBytes(4), which I expect loops until it has the requested count. I still need to check what it returns on disconnect and whether a short array could reach BitConverter.ToInt32. Changing the existing bytesRead == lengthBuffer.Length check to bytesRead == 4 covers that case. Tests should cover a server that restarts and a client that reconnects, plus a length prefix delivered in pieces.